Several shop job tests reach into the game by calling handlers directly, such as EquipShopSingleCard.OnClickSelf and AllBonusWindow.OnClickClose. A player can't do that, so these tests never prove that the on-screen controls exist and are wired up. The tests should drive the shop only through clicks on named UI elements, the way a player would.

In the shop tests, the card purchase opens its info window through "call EquipShopSingleCard.OnClickSelf". The Halloween chest test dismisses the daily bonus popup through "call AllBonusWindow.OnClickClose". Both skip the actual buttons. If a button were unhooked or renamed, the tests would still pass. I want each step to go through the UI hierarchy instead. So I use "click HomeWindow/ShopPage/CardsPanel/cards_0" for the first card in the shop and "click AllBonusWindow/close" for the popup. The Halloween test already clicks HalloweenBoxPanel/card and HalloweenPackInfoWindow/open, so this makes it consistent.

A call is sometimes still needed where a control has no stable path. For example, PackInfoWindow.OnClickOpen stays a call here, and that is probably worth a follow-up look. The same close path is reused in the profile and reward tests, which keep it in a Close constant. Other windows in the reward and PvP tests (slots, PvP pause, share) move to clicks too, so the suite stays uniform. The assertions themselves don't change: cash ends at 40 after the card pack, and at 200 − 120 + 5 with 1000 + 270 coins after the chest. Those checks now pin that the real buttons reach the same purchase flow. The element names, cards_0 and close, need to match the live hierarchy, or the click finds nothing and the cash assertions fail.